Some local names in the XML export/import code are confusing or misspelled. `colclbname` is unclear, `path2` says nothing about what it holds, and `patchsch` is a typo. The FILTER button's click handler is still called `button1_Click`. Rename these so the code says what it does, with no change in behaviour.

In the export routine, each column node's `Cst.column_name` attribute goes into `colclbname`, and that string becomes the `DataColumn` name. The schema file path, which is the table's `.xml` path plus `.sch`, goes into `path2` and is passed to `WriteXmlSchema` before `WriteXml`. The import side builds the same path as `patchsch`. I'll use `colname` for the column name and `pathsch` on both sides, so writer and reader read the same. The string values and the order of calls (schema first, then data) stay as they are.

The FILTER button's handler is still called `button1_Click`. I'll rename it `filter_Click`, and the `EventHandler` wiring in the designer code has to change with it, or the build breaks. I should also search for any other reference to the old name. Nothing here changes runtime behaviour. A quick check is to export a table, import it again, and confirm the columns still come back typed.